In construction ultimate limit state load cases, a load-arrangement override that changes a floor load for one transverse beam and side does not stay there. The altered value carries into the next transverse beam, into the other side, and into the distributed floor loads computed afterwards. So clearing the construction load on one side can wrongly remove or change it on the other. Each side should keep its own loads.

In the loop over transverse beams and sides, `ConsiderLoadArrangement` takes `dld`, `dlp`, `ilc` and `dlc` by ref. The existing comment admits that an override's change builds up across each transverse beam and side and also reaches the distributed floor loads computed later. That is why a situation that clears construction load on the parallel side, such as ConstULSwAdDLatCompositeUnpropTransBeamNormalToSpan, can leave the other side with a zeroed `dlc` once a transverse beam has been handled. Changing the override's signature would touch every implementation. Instead I copy the four values into locals for each beam and side, pass those by ref, and hand the locals to `AddFloorPointLoads`. The shared values then stay as they were for the next iteration and for the distributed loads. Other overrides might rely on the accumulation, and that still needs a look.

The test uses a FENVAVIA model with side 1 parallel and side 2 perpendicular, and sets the construction load to 0.0015. It sums the AreaConstruction force loads with no transverse beams and expects 0.0015 × FloorSide2Spacing / 2. Adding a side 1 transverse beam at 3000 must leave that sum unchanged.